The bindable property declarations in the models spell out every optional argument to BindableProperty.Create as an explicit null. This makes them noisy and hard to read. They should state only the arguments that matter, with no change to how the properties behave.

Right now SelectedBackgroundColorProperty on ExtendedViewCell is created with the property name, the Color type, the owning type, a default of Color.Default and BindingMode.TwoWay. After that come five trailing nulls for the optional hooks: validation, property-changed, property-changing, coerce and default-value creator. Those parameters already default to null, so passing them by hand adds nothing and hides the meaningful arguments. I'll drop the trailing nulls and keep the five real arguments. The default value and the two-way mode, which the summary comment promises, stay exactly as they are.

The one thing to watch is overload resolution. With the nulls gone, the call has to land on the same Create overload, and it should, because the leading argument types are unchanged. A quick check is enough: the default must still be Color.Default and two-way binding must still push the selected color back. Similar tidy-ups elsewhere, like using Color.White instead of an explicit RGBA constructor, follow the same readability goal.